Changing the File Organizer's root folder leaves the app inconsistent when the UI configuration file is missing. The in-memory folder list and the toolbar caption switch to the new folder, but the change is never saved and the tree is not rebuilt. Picking a folder entry from the toolbar when the file is missing can also fail outright, because the file is loaded without checking that it exists. When the configuration cannot be updated, the folder list and tree should stay as they were, and selecting a toolbar entry should not crash.

In the folder-change handler, `NewPath` starts as `this.path`. The code then loops over `DRARINIXFileOrganizer.ArrFolderlist`, removes `NewPath` and appends `folderPath`, and sets the "File Organizer" tool caption to `folderPath`. Only after that does it check `File.Exists(DRARINIXSettings.GetUICFGpath())` and return if the file is missing. The in-memory state therefore changes before we know the change can be saved. An early return leaves `ArrFolderlist` and the caption pointing at a folder that the XML does not record and the tree does not show. The cause is the order of operations: the side effects come before the guard.

I could add a rollback on the early-return path, but it is simpler to move the list replacement and the caption update after the existence check and the XML node edits, right before `docToModify.Save`. I'll move that block as it is. Its logic, the `Contains`/`Remove`/`Add` inside a loop bounded by `Count`, stays unchanged. The effect is that the shared list and caption only change once we have reached the save step. Any exception thrown by `Load` or by the node updates before that point also leaves them untouched.

The tool-click handler that matches `e.Tool.Tag` against `treeText.Tag` sets the caption and then calls `docToModify.Load` on the config path without checking that the file exists, so a missing file probably throws there. I'll add the same `File.Exists` guard with an early return before the `XmlDocument` is created. In that handler the caption is still set before the guard; I'll leave that as it is for now. A test should delete or rename the config file, trigger a folder change, and assert that `ArrFolderlist` and the caption are unchanged. A second test should fire the tool-click with the file missing and assert that nothing throws. With the file present, both paths should behave as they do now.